When a mission starts with fog turned off, the weapon camera's fog shader never gets its distances for the zoom after the player's weapon loads. Its near-fog value keeps the old value instead of the scene's fog start distance, which makes zoomed views render fog wrongly. Scope views should pick up the scene's fog distances in that case too.

The failing setup is specific. Fog is off, RenderSettings.fogStartDistance is 100, and the global "_FogNear" has been left at 0. A camera object carries a CameraZoomController, whose cameraSet holds its Camera, and a CameraShaderReplacer that points at that controller. This object exists before BuildMissionScene runs, because the mission scene owns it and the player's weapon loads later. My guess is that the replacer pushes fog values only on a fog change or only when fog is on, so this path never writes "_FogNear". I still need to read the replacer's code to find the exact guard.

This change is only a regression test. It pins the observable result, that after BuildMissionScene the global "_FogNear" equals 100. Testing a shader global, rather than some internal call, keeps the test valid however the replacer's fix is written. The test resets the global to 0 up front, so a stale value left by an earlier test cannot make it pass by mistake. It also sets private fields through the existing Set helper, like the other tests in this file.